For file families that store no capacities, the integrated charge/discharge capacity and energy drop the first sample of each cycle. At a cycle change the new cycle's values start at zero. The segment leading into that sample is never counted anywhere. The very first sample of the file is also left out, even though it covers the time since 0. Per-cycle and accumulated capacities therefore come out too low. Every sample should contribute its segment to the cycle it belongs to, so that cycle totals and accumulated totals are complete.

Today RawBuilder only integrates when `sameCycle` is true. It takes the trapezoid between `_prev` and the current sample and adds it to `_prev`'s ChargeQ/ChargeE/DischargeQ/DischargeE. When the cycle changes, that block is skipped and the new sample keeps zero totals. The segment from the last sample of the old cycle to the first sample of the new one is lost. The file's first sample, where `_prev` is probably null, is skipped for the same reason. The existing test pins that loss: it expects ChgQ of 0 at the new cycle.

The fix is to always compute the segment and to choose only the base it is added to. For the same cycle, the base is `_prev`. For a new cycle, the base is a fresh `UnitRawData` whose totals are zero. The segment ends at the current sample, so classifying it by that ending sample already assigns it to the new cycle. That matches the documented rule. For the first sample, I take dt from time zero. The previous current is treated as equal to the present one, so the average is just `i` and a sign change cannot fire spuriously. I prefer this to special-casing the cycle change in a separate branch, because one code path keeps the sign-change and charge/discharge logic identical. The class summary wording changes slightly to say "per cycle".

The test for the new-cycle sample must now expect ChgQ of 1.0: zero plus its first segment. AccQ should be 1.5 + 1.0. A test should also pin the first sample integrating from time zero. I still need to check that accumulated totals downstream are built from these per-cycle values without double counting.